In the console host, `send` only reaches objects that are currently active. A UI button's click in the real game can target a panel under Canvas that is hidden at the time, for example to open it. The host cannot reproduce that, so flows that open a hidden panel cannot be driven from the command line. Make `send` reach such panels too.

Right now the target of every command comes from GameObject.Find(word[1]). That call only returns active objects, so a panel that sits inactive under Canvas comes back null. The command then falls to the default branch and prints "no active object". A real button wired in the editor holds a direct reference, so it can call SendMessage on an inactive panel, and the host can't imitate that. My fix is a fallback. If the global Find fails, I look up Canvas and use its transform.Find, which does find inactive children. Null-conditionals cover the cases where Canvas is missing or the child doesn't exist. I'm not building a general search over every inactive object. Canvas is where the hidden panels live, so this is the narrow match for what a button click can reach. transform.Find takes a path relative to Canvas, so nested panels would probably need a path like "A/B".

The fallback sits in the shared target lookup, so `move` probably gains it as well. That seems harmless. The error text should now say "no object X active or under Canvas", and the header comment needs updating. A test should check that `send` on an inactive panel under Canvas reaches its method, that active objects still take precedence, and that an unknown name prints the new message.